When the player's avatar prefab has no material manager component, starting a game with a chosen skin (such as 1102) should still work. The avatar should keep its own look, the main frame should open, and no exception should be logged. Today this case is not covered, so a regression here could break the game start unnoticed.

The existing camera test starts a run and checks that the camera targets the avatar and points at it. It never covers an avatar without an ActorMaterialManager, and skin code probably assumes that component is there. I want a second run in the same test that loads a changed player prefab. I'll read "game/avatar/player.ab/Player.prefab" from the assets under GameRun.Root and use a singleline regex to swap the component entry whose type is "ActorMaterialManager" for an empty object. Then I start from a copy of the arena assets made with the new GameRun.ArenaAssetsWith helper, so the real files are never touched. Editing the text of the serialized prefab seems simpler than building an avatar in code.

The save sets ChosenSkinID to 1102 so that the skin path actually runs. The test should assert three things: the avatar truly has no ActorMaterialManager, which proves the regex matched; the KNMainFrame view exists; and Output holds no "[Exception]". If the regex is too greedy it could eat more of the prefab, so the null-component check alone is not enough. The other assertions catch a broken prefab. If the game code throws on the missing component, it needs a look too.